The report code no longer builds against the updated shared enums. It still refers to ArchiveTableTypeEnum.Mount and ErrorEnum.NotError, which the newer definitions probably no longer provide. The report view check before building a report needs to compile and behave as before.

Before a report is built, this method confirms that a template is selected. It then calls ReportViewHelper.CheckOfView with the report object, the archive type, the monthly table type and the period bounds. Any result other than "no error" raises a ResponseException with the error description plus a period. The shared enums now appear to use ArchiveTableTypeEnum.Month and a single ErrorEnum.Ok as the success value. The sibling report code and the equipment, point and symbol-schema services are moving from Success, None and NonError to Ok, which fits that reading.

I only rename the members and keep the logic as it is. The check stays an inequality against the success value, so every non-Ok result still throws with its description. I still need to confirm that Ok has the same underlying value that NotError had, and that Month is the monthly table type. A test should pin down two cases: a valid monthly period passes, and a failing view check throws with its description.